The scene-reset routine used at the start of the flight tests is private to that test class, so other test classes must copy its steps: new scene, cleared prefs, player reload, radio stopped and recreated. The reset should live in one shared place so every test class starts from the same clean state.

Right now the flight test class has a private static Fresh that calls Host.NewScene, PlayerPrefs.DeleteAll, Player.Load and Radio.Stop, then makes a "Radio" object with a Radio component. Tests such as SquadTagsShowPlanesAndGiveOrders and SquadronDeploysWavesInFormation call it first. Any other test class needing the same reset probably has its own copy, or will, and the copies will drift apart as soon as one gains a step the others lack.

I want a single Fresh on a shared Base class, with each test calling Base.Fresh(). I prefer that to a common base class the tests inherit from, because a static call keeps test classes free to inherit nothing and stays explicit at the call site. The order of the steps must stay the same: stop the old radio before making the new one, and clear prefs before Player.Load. Other test files that define their own reset probably need the same switch, which I still have to check. The existing tests should pass unchanged, because each still starts from the same reset.